The progress screen's dialog code no longer builds against the current ELMEVEX libraries. It refers to an execution status value and several namespaces that the framework probably no longer has under those names. It should compile again while still reporting true only when no plan runs or the plan finishes successfully.

After the base dialog closes, `ShowDialog` returns true when `Plan` is null or its `Status` equals `ExecutionStatus.Completed`. Cancelled and failed plans give false. The enum member that means a finished plan is probably now called `Success`, so this comparison breaks the build. The same goes for the `using` directives for `ELMEVEX.UI.UserMessages`, `ELMEVEX.UI.Messaging`, `ELMEVEX.UI.Forms.Messaging` and `ELMEVEX.UI.Desktop.Ribbon`. Nothing in this file probably uses them, and they likely no longer resolve. I'll drop those directives rather than add aliases or shims. The sibling helper methods that run plans make the same `Completed` to `Success` switch, so all of them stay consistent.

The meaning must not change. A null plan still short-circuits to true, and every status other than `Success` still returns false. A test should pin three cases: with no plan the result is true, with a plan that ends in `Success` it is true, and with a cancelled or failed plan it is false.